The small umbrella extra item is built like every other extra item. Its prefab has no animation and no sounds, so opening it does not swing it, closing it does not fold it, and its attack reach is never switched on. It should open with a swing and a sound, hit only during that swing, and close with its own sound.

Right now each extra item prefab gets a layer, a MeshRenderer with its "Extra" material, and the item's script type. That script is passed straight into Tune before RouteSupport.Fill and the factory wiring. The umbrella script probably drives an Animator through an "IsOpen" bool. It also probably expects animation events (PlayOpenSound, TurnOnAttackCollider, TurnOffAttackCollider, PlayCloseSound) and two AudioSource fields, openSound and closeSound. None of that exists on the prefab, so the item is silent and harmless. For SmallUmbrella only, I'll add an Animator with an "Open" clip of 0.5 and a "Close" clip of 0.3. The open sound plays at 0, the collider turns on at 0.1 and off at 0.4, and the close sound plays at 0 of the close clip.

The Animator must go on before the script is added, in case the script caches it on Awake. I'll keep the script in a local so I can set the sound fields with Fields.Set, using the existing Sound helper, before Tune. Other items keep the path they have today. A test should open the umbrella and check three things: the open sound plays, the attack collider is live only between 0.1 and 0.4 of the swing, and closing plays the close sound.